The IsNull converter returns true for any non-null value that is not a System.Type, so bindings treat real objects as if they were null. Any initialized object should give false, and only an actual null should give true, so UI state follows what is really bound.

Right now Convert returns true for null and false for a value that probably passes a Type check. Every other non-null value is logged as an error ("De value dient Type te zijn.") and then treated as null, returning true. For a converter named IsNull that is backwards: a bound string or view model instance counts as missing, and anything bound to the result shows the wrong state. The fix is to make that final fallback return false, and to update the summary and the inline comment so they say any initialized object gives false.

I could widen the Type check to cover every object, but changing only the fallback is the smallest change, and I am leaving the error log in place as it is. Tests should check that null gives true, a Type instance gives false, and some other object, such as a string, now gives false while the error is still logged.